Customers and staff cannot yet see a complete statement for one account and one bill month. The data is spread over the easy-pay record, the BDP statement row, the Extrtran999 transaction lines, the BP752 customer and postal details, meter readings, tariff and ageing figures, and free-text arrangement and parent/child notes. Nothing gathers it into one statement. The statement service should return all of this for a given account number and bill month, including a statement date, a due date and current and total amounts. A missing or partly broken piece of data should still yield whatever could be collected.

The statement service already covers bill history, dashboards, payment arrangements and similar areas. It has no operation that builds a single statement for one account and bill month. The bill-month listing reads the `BillMonth` entity from the database context, and the file imports `CynoTix.Models.CommonModel` as if it were a namespace. The interface imports it with `using static`, so CommonModel is a class with nested model types. I want those nested types here without qualifying each one, so I switch to `using static`. That probably brings in a nested type named like the entity, so the bill-history query names `DatabaseEntity.BillMonth` explicitly. I am also marking the class `partial`. The reason is not clear from this file alone, so I still need to check whether another part is meant to live elsewhere.

The new method fills an `ObtadorDataModel` step by step. It always sets the bill month and looks up the easy-pay record. Then it takes the most recently updated BDP row for the account and month. If no such row exists, it returns early, because there is nothing to date the statement from. Otherwise the statement date is the row's `UpdatedDate`, or now if that is null. The due date is 30 days later. Both are formatted as yyyy/MM/dd.

Bill months are stored as month followed by a four-digit year, while Extrtran999 also carries a `Yyyymm` column. To match it, I take the last four characters as the year and pad the rest to two digits as the month. I then filter transactions on account, bill month and that yyyymm, ordered by `TransactionDate`. Every Extrtran999 value is text, so the amounts go through `Convert.ToDecimal`. `CurrentAmount` sums `TransactionAmount`, and `TotalAmount` adds `VatAmount` on top. A null converts to zero, but non-numeric text throws.

I rely on the surrounding catch for that case. A bill month shorter than four characters, or null, would also throw there. The catch returns the model with whatever was filled so far, so the statement page can still render partial data. The customer block comes from BP752, mapping the five postal lines and postal code with empty-string defaults into an address entry. This assumes the model initialises `Address`, which I need to confirm. Meter and tariff data reuse the self-service methods rather than duplicating their queries. Ageing comes from the latest `TarrifData` row.

Arrangements and parent/child links are stored as free text, one entry per line. I parse them with a small helper. It splits on newlines, splits each line on spaces while dropping empty entries, and keeps only lines with at least three words. The first word is the date and the last is the amount. Everything between becomes the description, or the account number for parent/child entries. Amounts are parsed with invariant culture and `NumberStyles.Any`, falling back to zero. A malformed figure therefore does not abort the whole statement, and trailing whitespace such as a carriage return is tolerated. Both lists are initialised empty even when no arrangements row exists, so callers see no null there unless the method returned earlier.

The interface needs the matching declaration, and the view model with its properties has to exist in CommonModel. Tests should pin down several things. The month conversion must work for single- and double-digit months, for example turning a month-3 bill into "…03". The early return must apply when no BDP row exists. Current and total sums must be correct, with and without VAT. Lines with fewer than three words must be skipped. An unparseable amount must become zero, and a non-numeric transaction amount must still yield a partially filled model.